Enabling this UI component can make it try to push its canvases forward before Start has run. At that point the saved default override and sorting dictionaries are still null, and the push fails. The push should work whichever lifecycle method runs first, so the panel layers correctly.

Right now `_defaultOverrideSetting` and `_defaultSortingValue` are declared without initializers. The only place that creates them is Start, which checks whether they are null before allocating them. The comment in Start already admits that OnEnable can run before Start. In that case PushCanvasForward probably reads or writes these dictionaries while they are still null. Unity runs OnEnable before Start on the same object, so this is not a rare race. It happens every time the object starts out active.

The simplest fix is to initialize both dictionaries where they are declared. Field initializers run when the component instance is constructed, before any Unity callback. I could add a lazy null check inside PushCanvasForward instead, but that spreads the guard to every user of the dictionaries. I keep the null check in Start as harmless redundancy, and I reword its comment so it explains that the dictionaries are also created at declaration. A test should enable the object for the first time and confirm that PushCanvasForward records the defaults without throwing.